Rolling back an object transaction breaks for any Dmo class whose type converter is not a SimpleEntityDmoTypeConverter, because restoring in place fails on a cast. Backup and restore of field state should work for every Dmo class so that rollbacks leave objects as they were.

Today DmoObjectRestorer reaches through DmoInfo.Get(obj).TypeConverter for both operations. Backup calls the converter's Backup directly. Restore casts the converter to SimpleEntityDmoTypeConverter so it can call RestoreByRef, and its own doc comment admits that any other converter type fails the cast. So restore only works for one converter kind, while backup works for all of them. A rollback through ObjectTransaction, which calls Restore on each snapshot it took, would probably throw partway through for other classes. That would leave some objects restored and others not.

I'd rather not widen the cast or add type checks here. The restorer shouldn't know about converter types at all. I'll have DmoInfo expose Backup and Restore itself, and route both calls through it. That removes the DmoTypeConverters using directive from this file. DmoInfo needs those two members, and its Restore must cover every class it describes; I still need to check how each converter kind restores in place. The contract to document is that savedData must come from Backup of an object of the same class. A test should back up and then restore an object whose converter is not the simple-entity one, and check that its fields come back.